The `ConfigurationView` code-behind in `NordeTor.UI.Views.BulkConfiguration` carries several `using` directives for namespaces it never uses. These include Parsimony helpers, PSC Assistant view models and views, config popups, and deployment information. The file's imports should list only what it actually needs, so that its real dependencies are clear.

Five directives in this code-behind look unused: `NordeTor.BL.Helpers.ParsimonyHelpers`, `NordeTor.UI.ViewModels.PSCAssistant`, `NordeTor.UI.Views.PscAssistant`, `NordeTor.UI.Views.PscAssistant.DeploymentInformation` and `NordeTor.UI.Popups.Config`. Nothing in the parts of the class I have open refers to them. They are probably left over from earlier work and now only hide which features `ConfigurationView` really depends on. The same tidy-up is under way across other UI and view model files, along with the move from `NordeTor.NordeTor.*` namespaces to `NordeTor.UI.*`, so this file should match.

I'll keep the remaining directives, including the `ContainerStackLayout` alias, exactly as they are. Before removing each directive, I still need to check the rest of the class, and any partial XAML-generated code, for type names that only resolve through it. Extension methods are the easy ones to miss. No behaviour changes, so the test is simply that the project still builds cleanly for every target platform. If any of these namespaces is used only under a `#if` block, the build for that platform is where a missed dependency would show up.